Error and notice popups appear as bare, unstyled objects holding only two plain labels. They are not built from the designed popup prefab, so they have no background, layout or buttons. Popups should always appear as the designed prefab and look and work as intended.

Right now the overlay controller makes a popup from an empty GameObject and adds PopupSimple to it. PopupSimple.OnAwake hides this by creating its own "Title" and "Message" UILabels whenever titleLabel or messageLabel is unassigned. The popup opens without errors but is visibly wrong. The same kind of silent fallback appears elsewhere: label, button and texture lookups that call AddComponent when nothing is found. These fallbacks turn a missing prefab part into a quiet visual bug instead of an error someone would notice.

I'll make the overlay controller instantiate the PopupSimple prefab through Resources.Load and take its component with GetComponent. Then I'll delete the self-labelling fallback, so the prefab's own wiring is the only source of the labels. If the resource path is wrong, Instantiate fails loudly, which is what I want. The other AddComponent fallbacks get removed the same way. A test should check that a popup from the overlay has the prefab's labels assigned and that Open fills in the title and message.